Two startup problems need fixing. When an mpCleaner process is already running, the new cleaner is never written or started, even after the old one exits. Also, the AppData migration moves data into a hard-coded "ModPlus Data" folder, which may not be where the program actually reads its data. Migrated data should land in the program's real data folder, and the cleaner should be refreshed once the old process ends.

In ExtractCleaner, when Process.GetProcessesByName("mpCleaner") finds a process, the code subscribes App_Exited to the first one's Exited event and then calls Close() on it. Exited is only raised when EnableRaisingEvents is true, and that is never set. Close also drops this Process object's hold on the process. So the handler never runs and DoExtractCleaner is skipped entirely in this branch. The fix is to set EnableRaisingEvents before subscribing and to stop calling Close, so the object stays alive to report the exit. I still need to check that App_Exited really writes and starts the cleaner. The new comment says that is what happens once mpCleaner exits. I also need to consider what happens if the process exits between the lookup and the subscription. A test should start a dummy mpCleaner, call ExtractCleaner, end the dummy, and confirm the handler runs.

RenameAppDataDirectory builds its destination (oddly named sourceDir) as ApplicationData plus "ModPlus Data". The program reads its data through UpdaterSettings.AppDataDirectory, so the two can drift apart. I'll use UpdaterSettings.AppDataDirectory directly rather than rebuilding the path here. That leaves one source of truth. The old "ModPlus" folder and the early return when it is missing stay as they are. The summary comments at the call site and on the method should describe the new destination. A test should confirm that files under AppData\ModPlus end up in UpdaterSettings.AppDataDirectory.